Saving bills breaks in a few everyday situations. A bill, or any detail row at any depth, whose BodyList is null makes the save fail instead of just having no children. An update on a bill that carries no time mark of its own (empty) against a row whose mark is still 0 should go through, but it probably reports that someone else changed the data. Reading a table's columns also seems to keep hold of a database connection, so a small connection pool runs dry. Saves should handle all three cleanly.

Every place that walks a bill's children assumes BodyList is never null: the bill-number pass in the bill saver, the recursive SaveBodyListBillNo, and SaveBodyList in both base savers all run a foreach straight over mob.BodyList, m.BodyList or modeldata.BodyList. A header or detail built without children, or one that explicitly clears the list, throws before anything is written. I would rather treat a null list as empty at each loop, by iterating over BodyList or an empty list, than change every model to always create one. Callers already set BodyList to null, and nested details can come from anywhere. Because the recursion reaches any depth, the null case has to hold at the top level and inside a detail. While in those savers I will also wrap the delete commands in using blocks so they are released as soon as they run. ConverTypeToDbType needs decimal? to map to Decimal like decimal does.

The time-mark rule needs a look in the update path. A bill whose TimeMark arrives as an empty string should count as unmarked and match a stored 0, not fail the optimistic check. The existing case where a stale mark is rejected with "数据已被其他人修改!请刷新后重试!" must keep failing. For connections, I need to check that GetTableField gives its connection back after reading the columns, because SetValue will probably read them again.

The tests should cover these cases. The sequence-number save runs with one detail's nested BodyList set to null, and a second bill has no body list at all. Both still save and get distinct numbers. The named-database save writes a header with one child whose own BodyList is null, and both rows land. A te_head table is created with TimeMark defaulting to 0, and an update with an empty mark succeeds and writes the name. A database configured with a single pooled connection reads the columns twice, and the insert still works.